Clearing or half-typing a joint angle field in the InputJointAngle panel (right arm, right calf) makes float.Parse throw on every keystroke that leaves the text empty or non-numeric. Such text should simply leave the slider as it is, with no exception.

Right now the text-changed handlers for mTextRightArm and mTextRightCalf call float.Parse on the field's text and assign the result to mSlider_RightArm or mSlider_RightCalf. While the field is empty or holds something like "-" mid-edit, Parse throws a FormatException. The comment already admits this: "leaving the slider unchanged" happens only because the method aborts with an exception. I want the same outcome without the throw. I'll use float.TryParse and return early when it fails, so the slider keeps its value and anything after it in the handler is skipped too.

I'm keeping the current culture rather than forcing invariant. These fields are probably filled back by their sliders under the same culture, and the sibling input panels use the same pattern. A test should check that empty text, "-" and letters leave the slider value unchanged and raise no exception, and that valid numbers still set it.